Components need a simple way to play a set of media effects once at their own position. The effect should be offset and rotated relative to the component if needed, should come at a given intensity, and can optionally stay attached to the component as the ship moves. Today each caller has to build the effect node by hand. Doing that is easy to get wrong: it can pick up the wrong location, buffs or roof opacity, or play during the deterministic sim step.

Components like the beam emitter and bullets each allocate a MultiMediaEffectNode themselves. They set parameters on it and defer it with Sim.EnqueueNonDeterministic so that presentation stays out of the sim step. A component base method lets parts avoid repeating this. It takes the effect rules, an intensity, an anchor flag, and a location and rotation offset. I capture the world location, the world rotation, Ship.Renderer.RoofOpacity and Part.Buffs at call time. I also take Sim into a local, because the deferred lambda runs later and by then the component may have been removed or the ship moved. The new Alloc overload that takes an intensity keeps the node setup short. Null rules, or a component with no Sim, return early and play nothing.

For anchoring, the lambda still reads Part at run time, so I check that Part is not null before calling node.SetAnchor with the same offsets. That way a component detached before the enqueued action runs just plays unanchored at the captured point. The location offset is rotated by the component's Rotation before the transform to world space. Tests should confirm that null rules play nothing, that the offset is applied in component space, and that the effect appears only after the step runs.